The driver type names repeat themselves: code has to write things like DriverType.TweeterType, which reads awkwardly wherever a driver's kind is checked or set. The three kinds should read simply as tweeter, midrange and woofer, with no change to what any driver-specific code does.

This method checks driver.type with Equals against DriverType.TweeterType, MidrangeType and WooferType. Each branch then picks that section's circuit elements, the cT1 to cT4 array for the tweeter and the cW1 to cW4 array for the woofer, and sets their flags. In the midrange branch, stages 1 to 4 are the high-pass side and stages 5 to 8 the low-pass side, so each side gets its own call. The enum in DriverCore is being redefined with the plain members Tweeter, Midrange and Woofer, so the old suffixed references here will no longer compile. I only rename the three comparisons. The branch logic, the null-driver throw and the rule that any other type changes no flags all stay as they are. I choose this over keeping the old names as aliases, because aliases would leave two spellings of every kind.

Every other reference to the old members has to change in the same step. The new Drivers presets already use the plain names. DriverCore is marked Serializable, so I still need to check whether saved projects store the enum by name or by value. If they store it by name, old files might stop loading. A test should pin down that a tweeter, a midrange and a woofer each still set the same flags on the same elements.